On Oracle, the lookup for the first and last SECURE_DETAIL rows returns the wrong row. The rownum filter takes one row before sorting, so the "lowest id" and "highest id" queries both return one arbitrary row. Both queries must really return the row with the lowest and the highest SecureDetailID, because later steps depend on those rows.

In the Oracle branch, selectSql puts "WHERE rownum <= 1" and "ORDER BY SecureDetailID" in one query. Oracle assigns rownum before ORDER BY, so it picks one row and then sorts that single row. The result is not the minimum. The second query is built by appending " DESC", after trimming any trailing ';'. It has the same flaw, so the "highest id" query returns the same arbitrary row and is not the maximum. I fix this by moving the sort into an inner query and applying rownum outside it.

Once I do that, ORDER BY is no longer the last clause. Appending " DESC" would then land after "rownum <= 1" and break the statement. So I replace "ORDER BY SecureDetailID" with "ORDER BY SecureDetailID DESC" instead. I keep the TrimEnd of ';'. The non-Oracle query in the other branch also goes through this Replace, so I should check that it still contains that exact ORDER BY text, or DESC will silently be skipped there. The same pattern in the KeyManager test query needs the same fix. A test should pin down that, on Oracle, the two queries return the rows with the lowest and the highest SecureDetailID when the table has several rows.